The hit viewer's toolbar manager holds two tools, Ribbon_Hit_AllNoShow ("hide the members outside the chosen hit") and Ribbon_Hit_NoHit ("show the members outside the chosen hit see-through"). Raising either one does nothing today, so the show state of the other members never changes. Both should work the way Ribbon_Hit_All works: AllNoShow always hides the other members, and NoHit shows them see-through when checked. The hit-display test should cover both tools.

The ToolClick switch already handles Ribbon_Hit_All by passing the StateButtonTool's Checked value to FormControl_Hit.SetOtherShowState. It has no case for Ribbon_Hit_AllNoShow or Ribbon_Hit_NoHit, so their clicks fall through without effect. I could try to route both through the Ribbon_Hit_All case, but their meanings differ. AllNoShow is a plain "hide" action, so it should always call SetOtherShowState(false). NoHit is a checkbox-style StateButtonTool that starts checked, so it should pass its own Checked value, exactly as Ribbon_Hit_All does. Two small cases next to the existing one keep each tool's meaning visible and don't touch Ribbon_Hit_All.

Testing is trickier. No ribbon group shows these tools, so Tool(key).PerformClick probably won't fire ToolClick for them. Instead I'll add a helper that builds a ToolClickEventArgs through its non-public constructor and invokes the manager's private ToolClick delegate. That reaches the same handler a real click would. In the test, raising AllNoShow and reselecting the member should make GetColMatInfo report show as 0. Raising NoHit next, with the tool still checked, should bring back show and clear as 1 and 1. After that the test still clicks Ribbon_Hit_All, probably so the ribbon state matches what the following tests expect. That step is worth a look.